On the form that applies per-user add, modify and delete rights, the BOM toolbar buttons ignore those rights. A user without add permission still sees the add-BOM button, and a user without delete permission still sees the delete-BOM button. Also, a user without modify permission can still double-click a row in the data grid and open the edit dialog, which bypasses the hidden Modify button. The BOM buttons should follow the same add and delete rights as the main buttons. Double-clicking a row should do nothing when modify rights are missing. Tests should cover these cases.

The authorisation setup on the form hides bnAddNew and tsmAdd when add rights are missing, bnModify and tsmModify when modify rights are missing, and bnDelete and tsmDelete when delete rights are missing. It does not touch bnAddBOM or bnDeleteBOM, and it leaves dgvData.CellDoubleClick wired to dgvData_CellDoubleClick. That handler probably opens the edit dialog, so the grid stays a second way into modify. To fix this, I hide bnAddBOM inside the no-add branch and bnDeleteBOM inside the no-delete branch. In the no-modify branch I unsubscribe dgvData_CellDoubleClick. I could instead check the permission inside the handler, but the rights are only available at setup time, and detaching the handler keeps every restriction in one block. This assumes the handler was attached exactly once before this code runs. That still needs a look in the designer or constructor, because a second subscription would survive a single removal.

For tests, the existing visibility test opens the form under two permission sets, with ids "6" and another. I extend both cases to assert the BOM buttons. Then I open the form as "23", which is presumably a user without modify rights, and fire a double-click on cell (0,0). OnCellDoubleClick is protected, so I invoke it through reflection with a DataGridViewCellEventArgs. The test then asserts that no form was shown.

The Click helper already runs a timer that answers modal dialogs. I split out a Run(action, answers) method that returns how many answers are left, and Click asserts zero as before. In the double-click test I pass Cancel as a fallback answer. That way, if a dialog wrongly opens, the test does not hang, and the empty-collection check on _shown still fails it.